When stored recordings are printed, the width adjustment for stored samples goes to the wrong data type. Normar recordings print with the wrong layout. The same mismatch exists in the other recording print control. Separately, the noFooter close path should close the printer without marking an end-of-monitor timeline.

Right now, after reading `ssdRecParam`, this control applies its special sample-width handling only when `dataType` is `DataTypeEnum.Coding`. The other print control does the same for `DataTypeEnum.P`. The comments describe a specific expansion (two leading bytes kept, the rest widened). Under those conditions it never runs for Normar data, which is the type that actually needs it, so those recordings come out at the wrong width. I am switching both checks to `DataTypeEnum.Normar` so the two controls agree. The existing comments still name coded and P data, so they probably need rewording too. Checks for other types are unchanged.

In the noFooter branch, `SetPrintClose` currently gets a third argument, `RA3100PrinterWrapper.TimeLineMode.end_monitor`. I am dropping it so the close uses only `null` and `FeedLengthMonitor`. I still need to confirm the two-argument overload exists and what it defaults to. A test should feed a Normar recording through both controls and check the computed print width. It should also check that a noFooter close issues no end-monitor timeline.